The post-payment result screen crashes on open when the order is missing from the synced order-history table, or when no matching car row exists for its registration number. Its two buttons also try to put the next screen into a container the host layout probably no longer has, and they clear the back stack unreliably. The screen should open without crashing when data is missing, and each button should reliably clear the history and show the next screen in the app's main content area. That way Back cannot lead back into the payment flow.

Right now the view setup looks up `orderHist` with `FirstOrDefault` and then reads `orderHist.RegNo` in the `MyCarList` query without a null check. Later it reads `orderHist.IccId` and `RegNo`, and it probably also reads fields from `mycarlist`. Either row being absent throws a NullReferenceException. The simplest fix is to return the inflated `view` as soon as either lookup comes back null. The screen still appears, but its handlers are never wired, so the buttons do nothing. I prefer that over a crash. The alternative is filling in empty strings, but that would send blank iccid or regno values on to the next fragment.

Both click handlers clear history with a loop over `FragmentManager.BackStackEntryCount` that calls `PopBackStack(0, 0)` once per entry. According to the existing comment, each of those calls pops only the top entry. Pops are queued rather than run at once, and the count is read only once, so the loop is fragile. A single `PopBackStack(null, 1)` pops the whole stack in one request, with 1 being the inclusive flag. The same pattern is being replaced in the sibling result, feedback and top-up fragments, so the behaviour stays consistent across them.

The replace targets `Resource.Id.fragmentContainer`. The sibling fragments are all moving to `Resource.Id.frame_layout`, which is probably the host activity's single content container, so I use that id here too. The "not added to back stack" comment still holds. Tests should cover four things: opening the screen with no order-history row, and with an order but no car row, without a crash; after each button tap, the next fragment sits in `frame_layout` with an empty back stack; and pressing Back then does not return to this screen.